Every time the reference screen, the notes list, the search list, the flagged slides list or the lesson units screen is opened and closed, its app-foreground observer stays registered. Observers pile up, and the handlers of closed screens keep running when the app returns to the foreground. Closing a screen should leave the observer count unchanged.

In ViewDidLoad, ReferenceVC registers HandleAppWillEnterForeground against the "HandleAppWillEnterForeground" notification name. It discards the token that AddObserver returns, and it never unregisters. ViewWillDisappear only calls base. Because the block-based AddObserver gives back an NSObject token, that token is the only handle I can later pass to RemoveObserver. So I'll keep it in a _foregroundObserver field. Several sibling controllers follow the same pattern, some of them using UIApplication.WillEnterForegroundNotification instead, and they need the same fix.

I'll remove the observer in ViewWillDisappear, but only when IsMovingFromParentViewController or IsBeingDismissed is true. ViewDidLoad runs once, so removing on every disappearance would also fire when another screen is pushed or presented over this one. The observer would then be gone once this screen shows again. Dispose or the finalizer would be less reliable, because the notification center's block probably keeps the controller alive.

One controller seems to leave on every disappear, so I'd remove there unconditionally, though that is worth checking. Tests should count observers for each notification name, open the screen, close it with btnClose or btnBack, and assert that the count is the same as before.